The code-range filter control misbehaves in three ways. When the user ticks or unticks the "کد" checkbox, ChkChecked keeps returning the old value, so forms that read it filter wrongly. The two range labels show placeholder English text instead of the Persian "از" and "الی". The "from" and "to" code boxes are placed in the same table cells as those labels rather than in the wide columns beside them, so the layout breaks. The control should report the real checkbox state, show proper labels, and lay out cleanly.

The ChkChecked property is backed by _IsChecked. Its setter pushes the value into chkMahdoodiat.Checked, but chkMahdoodiat_CheckedChanged never writes back. After a user click the field and the box disagree, and the getter returns the stale value. The simplest fix is to set _IsChecked from chkMahdoodiat.Checked at the top of that handler, before CheckedChanged is raised, so subscribers reading ChkChecked see the new value. The other option, having the getter read the checkbox directly, would leave the field pointless. When the setter changes Checked, the handler writes back the same value, which is harmless. I also need to update the field's summary comment, because it currently describes the stale-getter bug as expected behaviour.

The constructor sets lblTarikhAz and lblTarikhEla to "Label Datafrom" and "Label Datato", while chkMahdoodiat already gets Persian text. I'll use "از" and "الی" so the labels match.

In the layout code, tblMain adds txtCodeEla at column 3 and txtCodeAz at column 1. Those are the same cells as lblTarikhEla and lblTarikhAz. The column sizes from lstColumnsSize and the column styles suggest a pattern: checkbox in column 0, narrow label columns at 40, then wider columns for input. The last column is a percent column. So the text boxes belong in columns 2 and 4. Once nothing shares a cell, the table no longer has to shift controls around.

A test should click the checkbox and assert that ChkChecked flips, both afterwards and from inside a CheckedChanged subscriber. It should also confirm that the setter still drives the box, and that each text box ends up in its own column.